When one payment in T0480_SH_PAYHDR covers several pay months, the KySyncToShReport sync leaves T0481_SH_PAYCRT with data for only one of those months. Every month belonging to the payment should keep its own rows, so the old ledger is complete for multi-month payments.

Inside the loop over hdrShSyncPay.PayMonthList, each pass first deletes and then re-inserts pay rows. The delete filters only on SHPAYNO. So when a header lists two months, the second pass wipes the rows the first pass just wrote. Only the last month's data remains. The fix is to scope the delete to the month being rebuilt by adding 支給月度 = wkPay. I'm also moving the values into parameters (@SHPAYNO, @支給月度) instead of building the SQL string with NsConvert.toSqlString. The SHPAYNO value keeps the same toInt/PadLeft(2) formatting, so it still matches existing rows.

A test should seed one SHPAYNO with two header rows for consecutive months and pay data in each. It then asserts that T0481_SH_PAYCRT holds rows for both months, with the right per-person amounts. To support this, the test fixture needs T0480_SH_PAYHDR in its table list, and its Exec helper must be public so tests can seed rows and clean up afterwards.